Several card-art animation scripts use local variable names that are misleading or break C# camelCase conventions, for example snake_case like `in_hand` and opaque ones like `thr`, `zz` or `on4`. Rename these locals to clear, conventional names so the animations read correctly, with no change in behaviour.

In this file the bullet's start point is held in a local called `in_hand`. It is the odd one out: every other local here follows C# camelCase. The value is computed by shifting `Enemy` by a small offset, then lerped toward a point just above `Me` using `recover`, and only while `recover` is strictly between 0 and 1. I'll rename it to `inHand` and update its single use in the `Place` call. The math, the comment and the `Hide` branch all stay as they are.

Nearby art scripts have the same problem, and some of their names are actively misleading. `me` holds the target chicken, `age` is really an angle, `hop` is the keg's landing time, and `lower` is a forward-step weight. Those get renamed in the same pass. Each name is local to one method, so renaming it touches no other code. A test only needs to confirm that object positions, sizes, rotations, alphas and tints at sampled times are unchanged. A compile check confirms that every use was updated.